The per-layer cull distances set in the hardware quality settings never take effect. Terrain, static effects, monsters, NPCs, vegetation, water and flying objects all stay visible out to the default camera range, whatever the quality level. The distances from the quality configuration should actually be applied to the camera, so that lower quality tiers cull distant objects on those layers. That culling is what the quality tiers exist for, and it matters most on weaker hardware.

The method looks up each named layer with LayerMask.NameToLayer and skips any that returns a negative index. For each valid layer it writes the matching value from qulityIAF, such as mTerrainLayerCullDistance or mFlyObjectLayerClipDistance, straight into camera.layerCullDistances[index]. The trouble is that Unity's Camera.layerCullDistances getter returns a copy of the internal array. Every indexed write lands on a temporary array that is thrown away, and the camera is never told about any of the distances. The code compiles and runs without error but has no effect.

My fix is to read camera.layerCullDistances once into a local float array, keep the existing per-layer guards and assignments but point them at that local, and then assign the whole array back to camera.layerCullDistances after the last layer. Reading the current values first, rather than building a fresh 32-element array, keeps whatever cull distances other layers already have, so only the seven configured layers change. I keep the "index >= 0" checks as they are, because a missing layer name must still be skipped. It is probably also worth checking whether the camera's layerCullSpherical or other callers rely on the old behaviour, though nothing here needs it.

A test should set distinct distances in qulityIAF, run this method, and then read camera.layerCullDistances back. It should confirm that each existing layer holds its configured value and that an unrelated layer keeps its earlier value. It should also check that a missing layer name does not throw.